On the appliance screen, hidden channels are not all disabled: when channels should be hidden, only the first one ends up disabled and the rest stay enabled. Separately, the screen can crash when the known device updates, or when the no-valid-key message is shown, before the user's access level information has loaded. Every channel should follow the visibility setting, and missing access information should be treated as having no valid keys, with an empty message instead of a crash.

While wiring up channels, the constructor runs DeviceChannels.All with a lambda that assigns IsEnabled and returns the assigned value. All stops at the first false, so when ChannelsAreVisible is false only the first channel is disabled and the rest are skipped. When it is true every channel is visited, which is probably why this went unnoticed. What I need is a plain side-effecting loop, so I'll use ForEach. I still need to check that DeviceChannels is a List or that a ForEach extension exists for its type. The second problem is that OnKnownDeviceUpdated reads UserAccessLevelInformation.AccessLevel directly, and the state message getter reads _userAccessLevelInformation.Summary for NoValdiKey. Both throw if the access information hasn't been set yet, and an update event can arrive before it is.

I'd rather not add early returns or a separate null check, because missing access information really does mean no usable key. So both conditions fall back to UserAccessLevel.NoValidKeys with a null-conditional and a coalesce. The result is that a null info keeps the view out of AllRight and moves it to NoValdiKey, and the message falls back to string.Empty. Tests should check that every channel is disabled when ChannelsAreVisible is false, that a device update with null access info sets State to NoValdiKey without throwing, and that the message is empty in that case.